The impact 452 resist rolls are tagged with a generic impact-function random type instead of the impact-success category. Random-draw logs and replay checks therefore file them in the wrong place. They should carry the right label, and battle outcomes must not change.

Today both places that check impact 452 call BattleLogicUtils.isHit with model.rand and tag the roll as BattleRandomType.RANDOM_ImpactFunc. One place rolls once per friend holding the buff, and its comment notes that each roll takes one value from the shared battle random stream. The other returns true on the first success. The random types are being cleaned up across the battle code: the enhance-item type is renamed, grid hits become IS_HIT_GRID, and skill hits and dodges get clearer names. The 452 rolls belong with the impact success checks, so I retag them as ImpactRandomSuccess.

I change only the type argument and leave the chance, the loop and the early return alone. That way the number and order of draws stay as they are, and replays keep matching. I still need to confirm that isHit uses the type only as a tag and does not pick a separate stream with it. I also need to find any other users of RANDOM_ImpactFunc if that value is being retired. A test should replay a battle with several 452 holders and check that the draw count, the outcomes and the logged type all match.